Shooting a zombie with the player's gun doesn't carve anything out of the part it hits. A bullet only registers a hit on the part. The zombie shooter tests hide this: they build an Exploder by hand at each part, with a radius picked per test, and call it directly. The gun is never used.

A bullet hit should carve the struck part's voxels around the hit point and charge the zombie with the damage, the same as any other blast. The tests should fire the real gun's bullet, so that shooting zombies is actually covered.

Today the test helper Blast does the work the game should do. It hangs a fresh Exploder on the part and sets its ExplosionRadius to whatever the caller passes: 1 for heads in KillWave, 0.3 for the torso, 0.1 for the forearm. It then calls SetEnemyVoxelPart and ExplodeOneVolume itself and counts the voxels lost. Meanwhile EnemyVoxelPart's collision handler only sets isCollided, increments currentHits and starts ResetCollision. So a real bullet never reaches the carving code, and the tests pass without covering the gun at all.

The fix belongs in the hit path. Each zombie gets one Exploder as a child of its root, with the radius fixed at 0.3. When a part is struck, EnemyVoxelPart moves that exploder to the first contact point, tells it which part it is carving and explodes that one volume. That reuses the existing damage charging instead of a second path. The alternative the tests suggest, an Exploder per part or per shot, spawns an object on every hit and leaves the radius to each call site. One exploder per zombie, repositioned per hit, keeps the radius in one place. The handler reaches it through parent.exploder, so I still need to confirm VoxelEnemy exposes that field the way ZombieScene assigns it.

In the tests, Blast becomes Shoot. It instantiates the Bullet of the csGun under the player's weaponTransform and collides it with the part at the part's position through EngineHost.Collide. The helper then no longer takes a radius.

With the radius fixed, the numbers change. The torso already used 0.3, so it stays at 80 carved and 80 damage, and the zombie is not dead. The forearm was carved at 0.1 for 4 voxels. A real shot now carves 20, and 80 plus 20 is still past the 82 threshold, so the zombie still dies there. KillWave and the per-part test used radius 1 on heads and other parts. I need to check that a 0.3 carve on a head still kills, and that a shot arm or leg still detaches as the per-part test expects.

The tests should pin down that a gun bullet, not a hand-made blast, produces the exact voxel counts: 80 for the torso, 20 for the forearm. They should check that damage is charged from that, that death triggers past half the total health, and that the wave test still clears waves by shooting heads. I will rename that test to say shooting rather than blasting. One edge case: the exploder is shared by all of a zombie's parts and is simply moved each time. Rapid hits on different parts rely on the isCollided / ResetCollision cycle and the synchronous explode call, which probably keeps them from interfering. I should also update the ZombieScene comment to describe the hit-driven carving.